The backup settings form keeps the backup drive in its own registry entry, "backupMedia". The PDF reports (fee pendancy list, trial balance, student registration) read "printingMedia" instead, so the drive chosen here never reaches them. The form should load and save the drive the reports actually use.

The form loads the drive combo, cmbBackupMedia, by calling select_entryValue with @pFEntry set to "backupMedia". On save it writes cmbBackupMedia.Text back under that same key. According to the test's comment, the reports read printingMedia, so a drive picked here probably has no effect on where they are written. The simplest fix is to change the key in both places, the read and the write, to "printingMedia". I could add a second write to printingMedia next to the backupMedia one, but then there would be two entries for one setting that could drift apart. Load and save have to change together. Otherwise the form would show one key and save another.

The SaveAutoBackupSettings test currently asserts that printingMedia stays untouched. It should instead assert that the saved drive shows up under printingMedia. Its cleanup needs to restore the previous printingMedia value, not blank backupMedia, because other tests and the reports depend on that value. The tests for autoBackup, autoBackupMedia and backupTimeOut stay as they are.